The front-desk print template window misbehaves. Every time it initialises, the printer list and the sample report data gain another full copy. Initialisation can run off the UI thread and touch bound collections there. The window throws when no location record exists or no report file name is set. The CashierNew186x102 template prints a different data set from the one the others use. A failed template save still leaves the location showing the new template as saved. The window should initialise on the UI thread, show each item once, handle a missing location cleanly and print consistently.

The view model can initialise from two places. The constructor starts a task that sleeps for SLEEPTIME, then sets `_printTemplateType` to empty and calls `Init` if nothing has set it yet. The subscription handler sets `_printTemplateType` to the received value and calls `Init` directly. The constructor comment itself says the delayed path runs `Init` on a thread-pool thread. The subscription callback's thread is probably not guaranteed either. `Init` fills bound collections such as `PrinterList`, so it belongs on the UI thread. I keep the sleep on the background task and run the null check plus `Init` through `Application.Current.Dispatcher.Invoke`. I do the same in the subscription handler. Both paths then read and write `_printTemplateType` on one thread, so the "has it been set yet" check no longer races with the message.

The comment on that handler already says `Init` runs once from each path when the message arrives after SLEEPTIME. Running `Init` twice is tolerable only if it is idempotent, and today it is not. The printer loop only appends, and its comment says so. `InitReportData` appends to `_uspOuInvoiceDtlList`, `_parameterList`, `_ouInvoiceDtTwoPointsList` and `_allPrintTwoPointsList`, and its comment says these are never cleared. I could guard `Init` so it runs only once. That would drop the type from a late message, though, so I prefer clearing. `PrinterList` is cleared before the loop, and the four lists are cleared at the top of `InitReportData`, before `InitMainReportData` runs. I update both comments to match.

`_bsLocation` can be null, probably when the location has no saved record. The return-to-parent check compares `_bsLocation.CashierReport` with `ReportFileName` without guarding it, so I add a null check there. That means there is no prompt to save in that case. In the save-template command I add a branch before the normal save that shows the existing "选择模板失败！" message when `_bsLocation` is null. When the save itself fails, I set `_bsLocation.CashierReport` back to `_chargeReportName`. The save probably assigns the new name onto the object first, so after a failure the in-memory record should not claim a template the database never stored. I still need to confirm what `_chargeReportName` holds at that point.

The report-source code calls `_reportFileName.Contains("CashierNew241x")` behind a check that `UserProfiles.HospitalLogo` is non-null. If a logo exists and no file name is chosen yet, it throws. I add a null check on `_reportFileName` before `Contains`. The `== "CashierNewA4"` comparison is already null-safe.

In the print dispatch, the CashierNew186x102 branch passes `_ouInvoiceDtTwoPointsList` straight to `ReportHelper.Print`. I switch it to `SetPrintData()`, which the other templates in that dispatch probably use too. That gives it the same prepared data; I should confirm this against the neighbouring branches.

Tests should cover these points:
- Calling `Init` twice leaves `PrinterList` holding each installed printer once, and each report list holds a single set, with exactly one ClinicName parameter.
- The delayed default path and the subscription path both end with `Init` running on the dispatcher thread.
- With `_bsLocation` null, returning to the parent and saving a template do not throw, and saving shows the failure message.
- A failed save leaves `CashierReport` equal to `_chargeReportName`.
- With a logo set and a null report file name, building the data source does not throw.